The shared camera base class and the scenes built on it have piled up clutter. Getters copy a value into a temporary only to return it. A string is converted to a string again. Parameter names stray from the "a"-prefix convention the rest of the code follows. The summary on the mouse-polling loop says it runs per physics step, which misdescribes its timing. I want this tidied so the code reads consistently and the comments can be trusted, with no change in behaviour.

In the base camera class, GetModuleName and GetAppName each store their result in a local called vOut and then return it. GetFirstCharToUpper calls ToString on the result of Substring, which is already a string. SetTapHold and SetTapUp take a parameter named tapPosition, while the file's own convention elsewhere is a-prefixed arguments such as aGameItem. The summary on the polling loop says it samples the left mouse button once per physics step. As I read the loop it advances once per frame, so I'll correct the wording to match, after checking how the loop yields.

All of these edits are meant to keep behaviour the same. Returning the expression directly gives the same value. Dropping ToString leaves the upper-cased first character joined to the rest of the string, and the ArgumentException for null or empty input stays. Renaming the virtual parameters changes no call site that passes arguments by position. Overrides may use different parameter names, but any caller passing them by name would break, so subclass overrides and callers still need a look. I'm keeping the rename to a-prefixed names instead of inventing a new style.

The same tidy-up reaches the subclasses. HomeMenu and GameTemplate each override GetModuleName with a needless temporary. GameTemplate also sets each button label twice, casts the result of Instantiate when the generic overload already returns GameObject, and uses locals like mySkybox and aStageStatus that break convention or are misleading. HomeMenu's aScale local is reused for positions, so a more neutral name fits better. A test only needs to pin that nothing moves: GetModuleName still returns each scene's constant, GetFirstCharToUpper still capitalises and still throws on empty input, and the button labels still read "←" and "↻".